In the timer code that pushes changed settings to the FlowPulse unit over the serial port, the local variable that holds each outgoing "/p…" string is called `_str`. The name says nothing about what it holds, and the leading underscore reads like a field. Nearby comments also refer to `_str`, so readers have to work out its role from context. I want it renamed so that it clearly means "the command sent this tick", with the comments updated to match. What is sent to the device and what is logged must stay exactly the same.

Today, when the port is in 232 mode, or in 485 mode with no reply pending, the handler walks an else-if chain of change flags: ModbusModeChanged, ModbusSlaveIDChanged, VelCalChanged, UnitVolChanged, and so on down to MaxFlowChanged. The first set flag wins. That branch builds a string such as "/p51:…\r" or "/p108:…\r" into the local `_str`, writes it with myComPort.Write, and usually sets WaitingHDReply. After the chain, if `_str.Length > 1`, the string is echoed through MsgParamBox with a "<UI> " prefix. The local therefore has one job: the command sent this tick, which doubles as the log line.

The problem is only the name. `_str` describes a type, not a purpose. The underscore prefix suggests a field, so a reader may think state carries across ticks, when the local is actually reset to "" at the top of each pass. Two comments spell out the logging rule in terms of `_str` being left empty: the UnitVolChanged delay comment and the one above the log check. Those comments only read well when the name itself says "command".

I'm keeping this to a rename of the local and the comments that mention it. The repeated build-then-write pattern invites pulling each branch into a helper that formats, writes and sets WaitingHDReply. I'm not doing that here, because the branches don't follow one pattern. NoiseLogChanged sets WaitingHDReply between building and writing, and also clears UserConfirmSaveSetting. The SimFlow steps advance SimFlowChangedSwitch and clear flags in their own order. The min/max flow steps split a value across two ticks. Folding all of that into one helper risks changing the order of side effects or the protocol, and that is a separate decision from making the name readable.

Some edge cases have to survive unchanged. The UnitVolChanged first pass writes nothing, so the variable stays "" and nothing is logged. MinFlowChanged and MaxFlowChanged reset the variable to "" before choosing by FlowType. If FlowType is neither 0 nor 1, they still call Write with the empty string and still set WaitingHDReply. That odd path is left as it is. The log threshold stays `Length > 1`. The string formats must be identical, including the `* 100d` rounding for AdjFac, the `* 10` for Sensitivity, the one-based `SelectedIndex + 1` for unit volume, and the Math.Round / `* 1000f` handling of the fractional flow parts.

The variable is local to this block, so no other file should need edits. I do need to check that no other local, parameter or field named `command` is reachable in this method, so the new name doesn't shadow or collide with anything. I also need to catch every use in the chain, including the final log call inside the Length check. Any comment still mentioning `_str` afterwards would mislead the reader.

For verification, the build must succeed with no remaining references to the old name. The commands written to the port must match byte for byte, for example AdjFac 1.05 giving "/p108:105\r", Sensitivity 3 giving "/p102:30\r", and unit-volume index 0 giving "/p192:1\r". A test should also confirm that the UnitVolChanged delay tick writes nothing and logs nothing, and that a min-flow rate update still sends "/p176:…" and then "/p177:…" on successive ticks, with a "<UI> " log line after each.